The shared item-mall catalogue cannot describe artefact products. The black market sells artefact shards, offers rerolls of its slots, and artefacts can be upgraded, but the grouped product catalogue has no place for any of these. Client and server therefore cannot agree on what a shard costs, including the rising price as a slot sells more of them, what the next reroll costs, or what an upgrade to a given level costs. The catalogue should carry these prices, should let a shard offer be looked up by its item, and should travel over the wire with the rest.

The grouped catalogue, StructuredProducts, holds runes, rune levels, equipment level-ups and inventory items, and serializes them in that order. Each product type derives from WithPrice, which carries a Currencies price and a product id and serializes those itself. Nothing in it covers artefacts. The black-market and artefact screens need shard, reroll and upgrade prices, so the data has to exist in the shared layer first.

I will add three WithPrice subclasses. The first is a shard offer keyed by the shard's item id, a short. Its stored Price is the first shard's price. A slot's price grows geometrically, so I am adding ComputePrice(soldCount, multiplier, count). It sums Price times multiplier raised to soldCount + i, for i from 0 up to count - 1. With price 10, multiplier 1.5, none sold and two shards, that gives 10 + 15 = 25. The second is a reroll whose ComputePrice multiplies Price by multiplier to the power of the rerolls since the market restarted. The third is an upgrade keyed by level, ArtefactType and ArtefactRarity. I am passing the multipliers in as arguments and not storing them on each product. They belong to the market's rules, not to a single offer, and duplicating them per shard would invite drift.

I am not folding these into InventoryItems or into one generic product with optional fields. A shard needs an item id and a compounding price. A reroll is a single value, not an array. An upgrade needs a level, type and rarity. Typed classes keep each lookup honest. The reroll is one object, so StructuredProducts gets ArtefactShards and ArtefactUpgrades as arrays and ArtefactMarketReroll as a single field. I am also adding FindArtefactShard(itemId), which scans linearly like the existing hero lookup and returns null when the array is null or has no match.

For serialization, the new fields go after InventoryItems. Any reader of the old layout then breaks at the end rather than misreading earlier fields. This is still a wire-format change, and client and server must ship together. ArtefactUpgrade's enums are copied into bytes, passed to dst.Add, and cast back afterwards. That one path works whether the serializer is writing or reading. It assumes both enums fit in a byte, which I should confirm against their definitions. ArtefactMarketReroll has no fields of its own, so it relies on the base Serialize. I still need to check that dst.Add copes with a null single object and null arrays, as it presumably does for the existing arrays.

Some edge cases matter. A count of zero returns Currencies.Zero. Math.Pow works in double and I narrow the result to float before Multiply, so large exponents lose precision. That is acceptable for display, but the server's charge must use the same function so both sides round alike. A multiplier of 1 gives flat pricing. Negative sold counts are not guarded, and callers should not pass them. Elsewhere, the UI files move to a static import of ItemMall, and one cast bridges the rarity types. The server's catalogue builder will probably need to fill the three new fields.

Tests should pin several things. The 10 / 1.5 / 0 / 2 → 25 example should hold, and a nonzero soldCount should shift the exponent. Reroll prices should compound with the reroll count. An ArtefactUpgrade serialization round trip should preserve Level, Type and Rarity. A StructuredProducts round trip should keep the three new fields and the older ones. FindArtefactShard should return null both for a null array and for an unknown id.